When a player's Facebook name contains a double quote, a less-than sign or an ampersand, the saved profile XML does not parse, so loading the profile fails. Names with these characters should save and load back exactly as entered.

In ProfileSocialization, the socialization node is built with AppendFormat. FacebookId, FacebookName and the sent-invites string go straight into attribute values with no escaping. A name like Tom & "Jerry" <x> closes the attribute early or adds a stray markup character, and the reader then fails on the whole profile. A null id or name comes out as an empty string, and that has to keep working. I'll pass each free-text value through System.Security.SecurityElement.Escape at the point where it is formatted. That escapes the problem characters, including the apostrophe, and returns null for null input, so AppendFormat still writes an empty string. PublishInstall is a flag and does not need escaping. I'd rather not rewrite the writer with XmlWriter because the rest of the serializer builds strings by hand. I also need to update the comment above the format call.

The reader probably uses a standard XML parser, which unescapes entities on its own, but I still need to check that. In ProfileTests, the existing round-trip test should set FacebookName to a value that holds an ampersand, double quotes and angle brackets. It saves, boots GameHost again and loads. It should then assert that the loaded name equals the original string exactly, which covers both the parse and the unescaping.